A DranoNo analysis document cannot yet be trusted to survive being saved and opened again. Users expect to run an analysis, save it to an .mca file, close it, and later reopen it to find everything as they left it. That means the reference to the analysed model, the definition settings such as the iteration count, the variables with their ranges and bound properties, and the collected statistics from the run. Without that, analysis work is lost between sessions.

The existing tests build an analysis on a saved BeerGame chain through NewAnalysis, add variables and subscriptions, run it, and check the collected cases in memory. Nothing checks persistence. I need a test that goes all the way through: set Definition.Iterations to 3, vary Definition.SafetyStockCoverage as a continuous range from 1.0 to 5.0, subscribe to Inventory, and run. Then save with App.DocManager.SaveDocumentAs into a fresh TestData folder, release the document, and load it back with LoadDocument. Releasing it first matters. Otherwise the loader could hand back the cached instance and the test would prove nothing.

On the reopened document I want to check several things. ReferenceDocumentId must still match, so the link to the model is kept. The iteration count must come back as the integer 3. The single variable must keep its Last setting of 5.0 and its BoundProperty. The subscription's Statistics table must hold End + 1 rows. Settings stored as boxed values could come back as a different type, so the equality checks are a useful guard against that. Making these pass probably needs work on the document's save and load path, such as serializing variables, subscriptions and the result DataSet. That code still needs a look. The test itself should only pin down what can be observed after a reload.